The Unlimit boss mode cannot really be played. Its manager never marks the mode as open, so reaching the required player level does not unlock it, and item changes never refresh its state. Its panels may also not be ready when they are first used. I want a player who reaches the level to be able to open Unlimit, sweep and fast-sweep a boss already beaten, and be refused a sweep of the special boss, whose fight should start instead. A test should cover this whole path.

In UnlimitMgr, the level handler returns early when `_isOpened` is already set or the changed attribute is not Level, and after that it does nothing. Nothing else in the class sets `_isOpened` to true, so `OnItemChanged` always bails out and the system never unlocks. My fix lives in the level handler. When the main player's `PlayerLevel` reaches `GetUnlimitFightSetting().NeedPlayerLevel`, I set `_isOpened` and call `SystemUnLockMgr.UpdateSystemUnlockState(SystemType.Unlimit, true)`. The existing guard already keeps this from firing twice. The comment on `OnItemChanged` that says it always returns early stops being true, so I delete it. I still need to check whether a player who is already above the level at login gets the mode opened somewhere else, because this handler only reacts to level changes.

UnlimitPanel and UnlimitBattle bind their fields in `Start`. Callers probably set data on them right after instantiating them, before `Start` runs, and then hit unbound fields. Moving the binding to `Awake` makes it run before any such call. That is simpler than making every caller wait a frame. The debug-only logging of missing bindings stays as it is.

The test should walk the whole path: tap Unlimit, check the news line and both free-attempt labels, and open Kaito. A sweep should give x500 and drop the free attempts from 2/3 to 1/3. A fast sweep should go through the confirm, give x1000 and send `ReqFastMopUnlimitFightBattleMessage`. For Rin, who has never been beaten, a fast sweep should show the "beat the boss once" tip, and Challenge should reach `BattleMainHudPanel` and send `ReqStartUnlimitFightBattleMessage`.